The OperatorLoggedIn and PartProgramLoaded processors read CreationDate from inside the event's Data payload. That date belongs to the event itself. The processors should take it from the event's own creation date, and the Mic test helper needs to send events shaped that way so the tests still cover the real message form.

Right now the test harness's Event helper builds a message with EventType, MachineId, Data and Extended. Tests that need a timestamp put 'CreationDate' inside Data, because the processors cast eventMessage.Data["CreationDate"] to DateTime. Once the processors use eventMessage.CreationDate, that date has to sit at the top level of the event JSON, or the tests would feed a default date and the utilization and operator assertions would probably break. So I'll give Event an optional created parameter and always emit 'CreationDate' at the top level next to MachineId.

The default value is "0001-01-01T00:00:00Z", which is DateTime's minimum. Events that don't care about the date, such as IdleTimeCaptured, keep their call sites unchanged and still deserialize cleanly. The parameter goes last, so the existing positional extended argument keeps working. Callers pass it by name, as in created: T(-100). The tests should check that operator slots and part-program timestamps still come out at the right times when the date arrives only at the top level.